In the item list report, choosing the "by description" option and ticking items returns nothing useful, even though the same items ticked in "by code" mode print fine. Picking items by name should list the ticked items with their full details, the same as picking by ID.

The item list report's button handler branches on the radio buttons. The grouped branches build a query filtered by group IDs. Then there is a branch for optcode.Checked, which lists the ticked items by ID with str1 left as an empty literal and rows ordered by a.ID. optdescription has no branch of its own, so the by-name case falls through to whatever comes after. The test's Find helper, which matches on the ID column, suggests the checked list still carries the item IDs when names are shown. If so, the ID branch already does what is needed. The simplest fix is to widen that condition to optcode.Checked || optdescription.Checked. Writing a separate name-based query would only duplicate it.

I still need to confirm that the list really holds the IDs in description mode. I also need to check what, if anything, the old fall-through produced. The test should extend the existing by-ID case. It ticks 9101 under code and checks the row. It then switches to optdescription, ticks 9102, and expects the single row "9102|RA Coffee|RA Group|RA Cat|15". That also pins down that the list resets between modes, so 9101 doesn't leak through.